Values read from the cloud player prefs in the network check command are wrapped in `(int)` casts that do nothing. The daily challenge XP reward, the conversion prices and rewards, and the video diamond reward all do this. The same pattern appears across the project, in the ad manager, the chest command and the analytics code. The casts add clutter and suggest a type conversion that is not happening, which makes the reward and price code harder to read and review. Remove this noise while keeping every price, reward, default value and branch behaving exactly as it does now.

In the network check command, every read from `CloudPlayerPrefs.SharedInstance.GetInt` is written as `(int)CloudPlayerPrefs.SharedInstance.GetInt(...)`. These reads cover:
- the daily challenge XP passed to `giveXP`, with a default of 100
- the `_price` lookup that decides `bCanAffordConversion`
- the `_price` and `_reward` reads inside the `coinConversion`, `keyConversion` and `keyConversionTimed` branches
- the `videoReward` read, with a default of 15

The results go into `int` locals or an `int` parameter. `GetInt` probably already returns `int`, so each cast converts an int to an int and has no effect.

The cost is readability. Anyone reading the economy code sees a cast and has to ask whether `GetInt` returns something wider. A value that was being narrowed would matter for prices and rewards. The cast hides the real answer, which is probably that nothing is narrowed at all. I want the declared type of each local to line up plainly with what the call returns.

I will simply drop the cast at each call site. I considered two alternatives:
- Changing the local types or adding a typed wrapper around the prefs lookup would add surface area for no gain.
- Keeping the casts "for safety" would keep the misleading signal.

The cleanup relies on one assumption. If `GetInt` were actually declared to return `long` or `float`, removing the cast would not compile into an `int` local. The compiler checks this for me, so a clean build settles the question. I should still confirm the signature of `GetInt` before relying on that. I will not touch the arithmetic around these values:
- the diamond subtraction through `setDiamond`
- the `chestBoostHandler.extraValue` updates
- the `freeDiamondsHandler.tryUse(1)` gate

The edge cases I care about are the existing ones, and they must stay as they are. An unknown `szType` finds no `_price` key and gets a price of 0, so it is always affordable. If no branch matches it, nothing changes, but a reply is still sent. The `coinConversion` branch still matches on `Contains`, not equality, so any type whose name includes that text takes it. The defaults of 100 for `dailyChallengeExp`, 0 for prices and rewards, and 15 for `videoReward` are passed unchanged.

The same redundant pattern exists elsewhere, so I am cleaning up matching spots together:
- `offerCounter` in the ad manager
- `career_play_num_` and `map_index` in the analytics utility
- `sellChestReward` and `careerExperience` in the chest command
- the `(float)` casts feeding `Mathf.Lerp`, where an `int` converts to `float` implicitly anyway
- the `(int)0` literals in the ad analytics defaults

In the bitmap lookup, `index / 32` is already integer division on ints. That makes the `Math.Floor` and `double` round trip redundant too, so `index / 32 % ints.Count` gives the same list index.

Tests should pin behaviour rather than syntax. With no prefs set, the daily challenge grants 100 XP and the video reward adds 15 diamonds. With a configured `coinConversion` price of 10, a reward of 1000 and 25 diamonds, the player ends with 15 diamonds and 1000 more coins. A conversion the player cannot afford leaves diamonds untouched. For the bitmap lookup, index 40 with two ints still reads bit 8 of the second int. A successful build is the first check, since it confirms the return types really are `int`.